Loading a model breaks when an object without an id, such as a variable, is read first and given an id, and a later object from the file carries that same id. The later object should keep its file id, and the earlier one should still be found by name.

When `ExtranSystem.Add` gets an object without an id, it hands out the next free one. If a later object from the file arrives with that id, the id index collides. Today `Add` probably throws, overwrites the entry, or renumbers the newcomer. None of these is right. The later object's id comes from the file and may be referenced elsewhere. The earlier id was only assigned by us, and nothing should refer to it yet. So I want the earlier object to give up its id: it is renumbered and re-indexed, and the incoming object takes the id it brought.

Edge cases: the yielding object must stay reachable through `GetByName`. That matters because `GetVariable` and `SetVariable` look variables up by name, and `SetVariable` can add a variable without an id. The test should add a `VariablenDO` without an id, then add a `SchachtDO` whose id is copied from it. It should check that `GetById` returns the schacht, that the two ids now differ, and that the variable is still found by name.